NumericIndicator, StateIndicator, GaugeLabel and GaugeImage each declare their own copies of ResizeMode and ToolTip. The indicators also declare their own ZOrder, and GaugeLabel declares its ZOrder in another file. The paint-order lookup and the tooltip support also need one branch per type. Adding another placed element type therefore means touching several places, and missing one leaves the element without a tooltip or always drawn at order 0. These shared properties should live in one place, with the same names, defaults and behaviour for all four types.

Today each of the four placed element classes has its own private field and public property for ResizeMode and ToolTip. The default is default(ResizeMode) for ResizeMode and string.Empty for ToolTip, and every setter calls Invalidate(). NumericIndicator and StateIndicator also carry a ZOrder field that starts at 0. GaugeLabel gets its ZOrder from a hand-written partial, which has DefaultValue(0), Category("Position") and a Description. In the same file, each of the four classes implements IToolTipProvider explicitly, and each GetToolTip just returns ToolTip. The z-order helper tests GaugeBase first, then each of the four types one by one, and returns 0 for anything else.

The trouble is repetition, not wrong behaviour. Four copies of identical properties, four identical interface implementations and four type checks in the z-order helper all have to agree. Any new placed type has to be wired into every one of them. The classes already share the abstract partial PlacedElement, so the obvious fix is to declare these members once there.

I am moving ResizeMode and ToolTip onto the shared base as plain fields with Invalidate() setters, keeping the same defaults. IToolTipProvider goes onto PlacedElement with the same explicit GetToolTip, so each subclass loses its own copy. The z-order helper shrinks to a GaugeBase check followed by a single PlacedElement check. I could have kept the per-type branches and only removed the duplicate storage, but then the helper would still need editing for each new type, which defeats the purpose. GaugeBase keeps its own ZOrder and its own branch, since it is not a placed element.

The per-class members all have to go together. A ResizeMode, ToolTip or ZOrder left behind in a subclass would hide the base member and the compiler would warn about it. Worse, the z-order helper would then read the base value while the designer edits the subclass value. For the same reason, GaugeLabel's hand-written ZOrder partial has to go. PlacedElement.ZOrder also has to actually exist for the simplified helper to compile, and I still need to check where it is declared and that it defaults to 0. The relocated ResizeMode and ToolTip have no designer attributes, and neither did the old copies. GaugeLabel's ZOrder did have them, though, so the base ZOrder should probably keep DefaultValue(0), the Position category and the description. Otherwise serialization and the property grid for labels change quietly.

Any other type that derives from PlacedElement now picks up these properties and the tooltip interface. Its z-order also starts being honoured instead of being forced to 0. I need to check what else derives from PlacedElement and whether that is acceptable. Serialized layouts should keep working because the property names are unchanged, but a round-trip check is worthwhile.

Tests should pin down the following. Each of the four types still exposes ResizeMode, ToolTip and ZOrder with defaults of default(ResizeMode), empty string and 0. Setting any of them triggers an invalidate. GetToolTip through IToolTipProvider returns the ToolTip value for each type. A mix of labels, images and both indicator kinds with different ZOrder values paints in ZOrder order. Finally, GaugeLabel's ZOrder still reports a default value of 0 to the designer.